With nested panels open, one press of Escape sometimes closes both the top panel and the panel under it, depending on which one updates first that frame. One Escape should close only the topmost panel, whatever order the panels run in.

Each Panel's Update closes its own panel on Escape when it has a Parent, is current and does not ignore Escape. When a child closes, it clears Parent._isChildActive and reactivates the parent. If the parent's Update runs after the child's in the same frame, the parent is probably current again by then. Input.GetKeyDown(KeyCode.Escape) is still true for the whole frame, so the parent closes too. If the parent happens to run first, it is still covered and only the child closes, which is why the bug depends on update order. The existing _isChildActive flag cannot guard this, because it is already false by the time the parent checks.

I will have the closing child record Time.unscaledTime on its parent, and make Update return early when that stamp equals the current unscaledTime. That time is fixed for a frame and keeps advancing when timeScale is zero, for example in a paused menu. The test should open a parent and a child under a real panel, press Escape once, and check the child is inactive while the parent is still active. That checks the outcome whichever panel runs first, since the test does not fix the update order.